The P/Invoke declarations for the C++ allocator and the OpenCV helpers (delete, new, cv_Mat_release, cv_fastFree) use placeholder parameter names like p0 and p1. These tell a reader nothing about what each argument is. Give them meaningful names so the native signatures are readable and self-documenting, with no change in behaviour.

Each extern in Module1 currently names its parameters p0 or p1. For `delete` (mapped to _ZdlPvj), the first argument is the pointer being freed and the second is the allocation size. `@new` (_Znwj) takes a size. `cv_Mat_release` takes the cv.Mat being released, and `cv_fastFree` takes a raw pointer. I'm renaming these to p, size, m and p to match those roles. I'm keeping the short forms because the method names and the doc comment on the release helper already give the context.

Parameter names have no effect on marshalling or the entry points. The DllImport attributes, types, calling convention and SetLastError all stay as they are, so native behaviour is unchanged. The one thing I still need to check is whether any caller in the project passes these arguments by name (for example p0:). Such calls would break at compile time. If none do, a successful build is enough, and no new behavioural test is needed.